When a catch basin uses a maximum-capacity inlet or a hydrologic rating-curve inlet, the dynamic solver input file does not get that inlet's data correctly. The point count and the inlet block are chosen by comparing the stored inlet type against the wrong kinds, so a maximum-capacity inlet never gets its one "Max Flow" entry and a rating-curve inlet never gets its curve. Both inlet kinds should be written to the input the way the comments describe, so catch basins capture flow as modelled.

In the input creator, two places decide what to write for a catch basin inlet. One writes the number of inlet points: 1 for a maximum-flow inlet, the captured-flow array length for percent-capture and rating-curve inlets. The other writes the block itself: "Max Flow" with the value, or "Inlet rating curve: Capture/Total" with the curve. Both test against InletTypeEnum.NoInlet and InletTypeEnum.RatingCurve. The comment above the count, and the data actually read (MaximumCapacityType_MaximumInflow, GetCatchBasinInletRatingCurve), show that these branches are meant for the maximum-capacity and hydrologic rating-curve kinds. So a basin set to MaximumCapacityType falls through to some other branch or to none, and its maximum flow is lost.

The fix is to compare against InletTypeEnum.MaximumCapacityType and InletTypeEnum.HydrologicRatingCurveType in both places, so the count and the block stay consistent. If only one place changed, the point count would not match the lines written after it. The percent-capture branch already looks right, so I leave it alone. The validation code has the same fault, testing InflowCaptureCurve and Catalog where it means HydrologicRatingCurveType and HEC22CatalogInletType, so it needs the matching change. I should also check other callers of InletType for stale member names.

A test should build a small sewer model with a catch basin in the middle instead of a manhole. That needs MakeSewerModel to accept the middle node's element type, defaulting to a manhole so existing tests are unaffected. The test sets a maximum-capacity inlet with a maximum inflow of 3.0. It should then assert that the node's count line starts with one inlet point and that the block reads "Max Flow" followed by 3.